The generated API client has no way to ask the portal for the parameter definitions that belong to a document's service. Callers who start from a document, such as the audit view or parameter editors, can only look up parameter usage or run a deep search. Neither tells them which definitions the document's service offers. We need a client call that takes a document id and returns those definitions, with an option to include each definition's children. That lets the UI build the full parameter tree for a document in one request.

The client interface in BrilaTro.API exposes parameter calls keyed by definition or by search. GetUsageAsync takes a pdId and a list of docIds. DeepSearchAsync filters by user, project, value, document and so on. Both return DocumentParameterViewModel collections. Nothing returns ParameterDefViewModel for a given document. A caller wanting the definitions of a document's service would need to resolve the service first and then query it, which probably takes several round trips.

I am adding GetParameterDefsForDocumentAsync to the interface. It follows the file's existing pattern: one overload without and one with a CancellationToken. It returns PortalResponse wrapping an ObservableCollection of ParameterDefViewModel, so callers unwrap `.Result` the same way as elsewhere. Both arguments are nullable, like the other generated signatures. docId is `int?` and includeChildren is `bool?`, so an omitted includeChildren is left to the server's default rather than fixed in the client. I am not adding an extra flag or reusing GetUsageAsync. Usage answers a different question: which documents use a definition, not which definitions a document's service has.

The implementing client class needs matching methods. They build the query string with docId and includeChildren only when non-null, and they keep the usual error handling that throws ApiException. Whether the server endpoint exists under the path I use still needs a look. A test should check that both overloads send the same query. It should confirm that includeChildren is omitted when null and sent as lowercase true/false otherwise. It should also check that a server error surfaces as ApiException.